The engine tests each carry their own private, slightly different scripts for reaching fleet deployment, a battle or a won Classic match against the computer. When the menu flow changes, every copy has to be fixed by hand, and the copies already disagree on details such as whether the lessons are dismissed. The analytics-with-consent tests also replay whole matches that the pause and rating tests already play, which makes the suite slower for no extra coverage. I want one shared way to reach these points, no duplicated match runs, and file comments that make sense without internal numbering.

Right now this test class defines two static helpers. `_InBattle` presses through solo play, Classic mode, the arena, two ready screens with an optional difficulty tap, auto-rearrange and a final ready, then dismisses twice for the lessons. `_WinMatch` builds on it, fires at every opponent cell that holds a ship and waits 10 seconds on the results. `PauseConnectionTests` keeps its own `_Deploying`, and `SettingsTests` keeps another `_InBattle` that stops before the lessons plus a `_WonMatch`. These are all the same walk with small differences, and the differences are accidental rather than meaningful. `TrackingWritesItsEventsToTheSessionFile` also spells out the deployment walk inline a fifth time.

I'll replace these with shared steps on `Play`, chained the way `ToMainMenu` already is: a step to deployment, one to the first turn of the battle, one that wins a match at an optional difficulty and stops on the results, and a short step for getting past the lessons. The shared battle step should not dismiss the lessons itself. The lessons test in `SettingsTests` needs to see "Title: Victory" right after arriving, and the pause test dismisses them itself. So in the energy-cheat test I'll chain the lesson step explicitly. I'm keeping the dismissal of the main-menu popup outside the shared steps, so every caller that starts from `Play.OnMainMenu()` presses `OnDismiss` first, except the tracking test, which goes straight to deployment. The no-consent test is the exception: it reaches the menu through the PIN and consent screens and goes straight to battle. Whether a popup is waiting there probably needs a look when I run it. An alternative is a helper base class for the test classes. But extension-style chaining on `Play` matches how the tests already read, and the tests can't lose their `[Collection("Engine")]` setup by accident.

The two consent tests duplicate work. `WithConsentTheGamesEventsReachBothHandlers` plays into a battle, fires once, pauses and forfeits. That is exactly `BackKeyPausesTheBattleAndYesOnForfeitEndsTheMatchOnMainMenu`, except for the Facebook connect attempt. So I'll move the Facebook press and the per-handler checks for AppLaunched, FacebookLogin, GameStart and Forfeit into the pause test, and check "Init with 2 handlers" there too. In the same way, the rating-with-consent test wins two Easy matches just to see RateAPPEnjoying and RateAPPRate. `SecondWonMatchBringsThePromptAndRatingOpensTheStoreAndStopsIt` already does those taps, so the handler assertions go there. Only the no-consent test stays in this file, and the class comment should now say where the consent coverage lives.

I also want to check the edge cases. The rating test dismisses the menu popup before both matches, so the chain has to keep an `OnDismiss` before the second win too. The Hard achievements test still asserts `ResultsMenu`, so the win step must stop on the results and must not go on to the main menu. The default difficulty when none is tapped stays Normal, as the old comment said. In `AchieveAllOnlyFollowsTheOthers`, the assertion that `ACH_RANK_UP` is achieved right after setting it adds nothing, so I'll drop it and keep the two `ACH_ACHIEVE_ALL` checks that matter.

Outside this file, `ClassicMatchTests` loses its full Easy match, and that walk moves to `ProgressTests` under the new steps. Its header comment now describes only the rules it still checks. The J-numbers in the headers of these files go too. `Game` and `Cell` may no longer be used here once `_WinMatch` is gone, so the usings need a look.

The tests should keep all their existing assertions except the dropped `ACH_RANK_UP` one while using the shared steps. The pause test must now see both handlers report the four events plus the forfeit notice. The rating test must see both rating events for both handlers. The no-consent test must still find analytics disabled and `user_consent` at 0.